With the other work landing alongside, the bare name Debug in the story controller file probably no longer resolves reliably to Unity's logger. The build needs to stay clean, and the ResaveOpenStory warning must still reach the Unity console with the same text.

Today the file brings in a file-level alias, using Debug = UnityEngine.Debug, alongside imports such as System.Text.RegularExpressions, Academy.UI, API and CRI. ResaveOpenStory adds the post to story_ctrl_.release_story_list and then logs through the short name Debug. The code sits inside namespace Academy.Story. There, a type or namespace named Debug that is reachable through the enclosing namespaces would probably be found before the file-level alias. In that case the call binds to the wrong thing or becomes ambiguous. I have not confirmed which declaration causes this, so that still needs a look.

Renaming the alias or adding more alias juggling would stay fragile. Writing UnityEngine.Debug.LogWarningFormat in full removes any dependence on how the short name resolves, and the alias can then go. Other bare Debug uses elsewhere in the file need the same treatment, and I need to check for them. A check should confirm that the project compiles and that ResaveOpenStory still logs "ResaveOpenStory:" with chapter_id, chapter_disp_id and story_id, unchanged.